The reward levels have no memory of a player's best results. The cannon level should show the rounds left together with the player's highest round ever reached. The parkour level should show the distance run together with the longest distance ever reached. Today these bests are not kept anywhere, so nothing survives a restart and the UI has no "Highest" value to show. The persistent data holder needs to record these two bests, write them to player preferences and read them back with the rest of the saved data. It should also keep room for a per-level best score that a leaderboard can use.

Right now the data singleton holds unlock state, stars, the uid and the level mode. It has a load path, LoadAllOfSingletonData, that reads the saved keys back. Each read falls back to the field's current value when the key was never saved. Nothing in it covers the reward levels. So the cannon counter panel and the parkour distance label have no best value to read. Whatever best a level computes during play is gone once the app closes.

I'll add two static ints, MaxRound_Cannon and MaxDistance_Paukour. The "Paukour" spelling is odd, but I'll keep it so it matches what the callers will use. Each gets its own small save method that writes one PlayerPrefs int under a key of the same name. I could fold them into one comma-joined string like the currency and star data. But these are single independent numbers, and each is updated at a different moment. The cannon best changes when a round ends and the parkour best when a run ends. Separate keys and separate savers keep every call cheap and obvious. Loading goes inside LoadAllOfSingletonData, before the other singletons load. I'll use the same fallback idiom, passing the current field as the default, so a key that was never saved leaves the field as it is. I'll also update the summary comment to say the load now includes the reward levels' records. I'm also adding an int array of 93 entries, Score_All, for leaderboard scores per level. For now it is only declared, with no save or load.

Callers still need work. The cannon round panel and the summary screen probably compare the current round or distance to the stored best, update it and call the matching save method. I need to check where those comparisons actually live.

A test should save a cannon best of 4 and then reset the field to 0. It should enter cannon level 5_1 and see "LeftRounds: 10\nHighest:4", which shows the value came back from preferences. Changing the round and the language should give the Chinese text. For parkour, setting the current distance and the best should give "Distance: 120\nHighest:300".